The sensor grid size of 194 is written as a bare number throughout the pressure-map code: in flat-index row and column arithmetic, in mirroring of screen coordinates, and in zone and critical-point placement. If the sensor count changes, these literals are easy to miss and will silently misplace points. The grid width should come from one shared, named definition that every site uses.

In this method, two steps hard-code 194 as the row stride of the flat buffer. One is the search for the extreme zone cell, where `col` and `tempMinCol` are the index modulo 194. The other is placing the critical point. There `row1` is `minPointIndex / 194`, an integer division done before the assignment to double, and `col1` is the remainder. The point's Y then comes from flipping against 194 before cropping by `rect` and scaling by `ratio`. Nothing is broken for today's hardware. The problem is that the same magic number recurs across several files: COP drawing, contour extraction, the Pain08 maximum point, and grid sampling. Each copy is a place that could drift from the real sensor count. A project-wide constant, `TcsConstants.NUMBER_OF_SENSORS`, is the cleaner route. Adding a local field per class would only spread the duplication.

Every replacement has to keep the arithmetic the same. The integer division in `row1` must still happen on ints, and the flip has to use the same value as the stride, because the grid is square. The comments that still say 194 can stay as worked examples. A test should check that a known index such as 400 still gives row 2, column 12, and that `criticalPosition` is unchanged for a fixed buffer.